The count-service web methods take a user name and password, but most of them never check the password. Anyone who knows a user name can read count headers and items or save count data. The list query also uses a fixed 2018 date range and a hard-coded company "BODI", so it returns stale results on any other date or site. I want every one of these methods to reject bad credentials with their usual "LoginFailed" reply. I also want the list to cover the current year up to today, for the company set in the ERP configuration.

Each web method in this service follows the same pattern. It clears the response, sets the JSON content type, opens the SQL connection, sets isConnected, runs its stored procedure and writes the result. The catch writes a fixed JSON object whose RowStatus is "LoginFailed", and the finally cleans up. pPassword is passed in but never used on these paths. The name "LoginFailed" in the error reply suggests a login check was always intended, but nothing triggers it except an unrelated exception.

I'll use the same application-server sign-in that Login already uses, wrapped in a small private helper in the shared class. The helper reads the config, builds the globals, calls AppServerLogin, disconnects, and reports whether the result was "success". Each method calls it right after setting the content type and throws UnauthorizedAccessException if it fails. Throwing lets the existing catch write the "LoginFailed" body, so clients that already look at RowStatus need no change. I could return early with a hand-written reply in each method, but that would repeat those long JSON literals. I don't use the older checkLogin(pName), because it only looks up the user ID through uspsm_chk_LoginInfo and never sees the password.

Because the check runs before connection.Open, a rejected call never touches the database and isConnected stays false. That changes how I read the isConnected = false lines in some catch blocks. isConnected now becomes an instance field instead of a static, and the finally probably uses it to decide whether to close the connection. Clearing it in the catch would then leave a connection open whenever a query fails after Open. So I'll drop those assignments and let the finally see the true state. I still need to confirm what each finally does with the flag. One method deserializes pJsonData before any connection work. There the check has to come before deserializing, so that a bad login doesn't depend on whether the payload happens to parse.

The list query builds an XML filter with EndDate "2018.10.02", BeginDate "2018.01.01" and CpnyID "BODI". I'll compute EndDate as today's date and BeginDate as January 1 of the current year, both in the "yyyy.MM.dd" format the procedure already gets. CpnyID will come from _ERPConfig.Tables[0].Rows[0]["CpnyID"], the value InitGlobals uses for CompanyID. That value is safe to read here because the login helper has just loaded the config through ReadConfig. The value also goes through XmlValue like the user name. I need to confirm that XmlValue accepts the object a DataRow indexer returns, or else add ToString(). Some edge cases: DateTime.Now is server local time, and in the first days of January the window is only a few days long. That matches "this year so far", but I'll keep it in mind.

Other files share this pattern and need the same treatment: the contract-sheet and indemnity lists. I'll handle those alongside this one so the service behaves the same everywhere.

Tests should check four things for each method. A wrong password returns the method's "LoginFailed" JSON and runs no query. A correct password returns the same data as before. The list query gets today's date as EndDate, January 1 of the current year as BeginDate, and the configured CpnyID. An exception thrown after the connection opens still leaves the connection closed afterwards.